Disposing an instrument control while a send is still running makes the send thread throw an ObjectDisposedException when it tries to signal completion in its finally block. Nobody is waiting by then, so the disposal should just be tolerated quietly, in both controls that signal this way. Separately, a RefreshValueDefinition built without an explicit priority should now default to priority 0 instead of 6.

Today the send routine's finally block calls CommsSentEvent.Set() unconditionally. Dispose closes _commsSentEvent when it exists, so if disposal happens while a send thread is in flight, that Set hits a closed handle and throws ObjectDisposedException. In this file, the exception also skips OnSendCompleted, which follows Set. The Dispose comment even says the thread "would then set a closed handle", so the race is known. I would rather catch ObjectDisposedException around Set than test the handle first. Dispose can close the handle between the test and the Set, so checking for null or a closed handle would still race, and a lock shared with Dispose is heavier than this needs. Once disposed, nobody is waiting, so the catch does nothing. I also reword the Dispose comment. The other control has the same finally pattern around SendGap's wait and needs the same guard.

I also change the default priority parameter of the RefreshValueDefinition constructor from 6 to 0. Callers that pass a priority explicitly are unaffected. A test should dispose the control during a send and check that no exception escapes and that OnSendCompleted still runs. Another test should check that the default priority is 0.